The appointment queue detail model types its appointment ID as a string and its unsubmitted charge capture as a bare object. Callers get no useful shape and have to parse or cast. These fields should be strongly typed so queue consumers can rely on them.

Right now AppointmentQueueDetailDto carries AppointmentId as a string, even though VisitId and ServiceSiteId next to it are already Guids. UnsubmittedChargeCapture is declared as object, so anything reading the queue detail has to guess what is inside. The loose typing probably goes back to when these DTOs were first sketched. The queue request DTO has the same problem with its object-typed ID lists. I'll type AppointmentId as Guid to match VisitAppointmentChangedDto, which I'm switching at the same time. For the charge capture, a small DTO with an Id and an IsSubmitted flag replaces object. I prefer that over a raw Guid because the queue likely needs to know the submitted state.

Whatever fills these properties needs a look. Any mapping that assigns a string ID or an anonymous charge-capture object will stop compiling, and those spots must be updated. Because UnsubmittedChargeCapture is a reference type, it can still be null when a patient has none. A test should serialize a detail row and confirm that the appointment ID round-trips as a Guid and the charge capture keeps its Id and IsSubmitted.